Local variables across the TCP socket code have terse or unclear names such as R, Res, resss, aaa, ee, rse and cln, and some use PascalCase like Count. This makes the code harder to read and review. Rename them to descriptive camelCase names without changing behavior.

In StartListen the result object is called R. It gets IsSuccess set on the success path and InnerException set in the catch before it is returned. The name says nothing about what the variable holds, and it is capitalized like a type or property. The other files have the same habit: Res, resss, aaa, ee, rse, cln, mat, and a local Count that reads like a property. I want one consistent convention, and for this method "result" is enough because it is the method's only result. I keep the logic exactly as it is. I do not touch the server rebuild, the exception handling or the empty catch.

Since this is a rename only, the main risk is a missed reference that breaks the build. I make sure every use inside the method moves to the new name and that no lambda or field of the same name gets shadowed. Existing tests only need to show that success and failure results still come back unchanged.